When a batch in a rowset session fails on a broken constraint, it rolls back field values and added rows, but rows deleted during the batch stay deleted. That includes rows the delete cascades to in related rowsets. After the rollback the data is only partly restored. Rows the user removed are lost, and references to rows that come after them are left shifted. A failed batch should leave every rowset exactly as it was before the batch began. This covers deleted rows, with any values they had changed, and their positions.

Today the undo log of a batch records two kinds of entries. Field entries hold the value a change replaced, and an entry with field -1 marks an added row. When a batch fails, Undo walks the entries from latest to first. It rejects added rows and sets old values back, and it skips any item whose EditState is Deleted. Deletes never reach the log at all. RemoveRow runs outside the change pipeline, so GetCurrentThreadContext returns null and RecordUndo simply returns. The cascade delete of child rows is not recorded either.

I'll add a third kind of entry with field -2. It holds the item's ItemArray if the row was Modified, and otherwise null. RecordUndo, when there is no sink but the session is batching, wraps the entry in its own UndoLog and hands it to the session at once. RemoveRow records it after the child deletes, so that walking backwards restores the parent before its children. In Undo, a -2 entry whose storage row is still Deleted goes through a new RestoreRow. It rejects the deletion, puts the saved values back, reinserts the item at its index, and bumps the row indices and the reference columns at or after that index. The item then rejoins the working set. A -2 entry must never fall through to Columns[entry.Field].SetValue, so that branch needs a guard.

I'm unsure whether the values reapplied after RejectChanges get the same original/current versions; that still needs a look. The test should delete a row edited inside the batch and a row edited before it, then break a constraint on a third row. After rollback, the row count, the earlier values, and the row error on the third row's restored position should all be checked.